After watching a reward ad in the room reward view, the on-screen coin count always rises by 100, while the inventory is credited with the configured ad coin amount. When that amount is anything other than 100, the display and the real balance disagree. They should match.

In the reward-video callback, the inventory pick event receives adCoinCount. The local coin counter shown in curcoin gets a hard-coded 100 instead. The two only agree by coincidence while adCoinCount happens to be 100. Any change to the ad reward, or any path that sets adCoinCount differently, leaves the label showing a wrong total until something else refreshes it. The fix is to add adCoinCount to coin, the same value handed to MMInventoryEvent.Trigger. I prefer that over keeping a separate literal or constant in sync, because the inventory value is the source of truth.

The rest of the callback stays as it is: the text update, the AdPlayTimes increment and the gain FX spawn. A test should set adCoinCount to something other than 100, fire the reward callback, and check that the displayed text equals the previous coin plus adCoinCount. It should also check that this matches the amount sent to the inventory.